The ExcelTools code compares compound-document entry types against the bare number 2, and BIFF record ids against the bare value 0x00FC, in several places. Readers must know the file format to follow the checks. The goal is named, shared values, so the intent is clear and stays consistent across the analyzers, the sizer and the editor.

Right now the VBA detection sets HasVbaOrMacros only when a directory entry has ObjectType equal to 2 and its name contains "_VBA_PROJECT" or "VBA", ignoring case. The stream fingerprinting, the size loop and the writer input loop filter on the same literal 2. The SST walks test Id == 0x00FC. These are all the same concepts written as magic numbers in many places, and nothing ties them together. I plan to compare against CompoundObjectType.Stream and LegacyWorkbookReader.SstId in place of the literals. That way one definition backs every check, and the name says what the check means.

Behaviour has to stay the same. CompoundObjectType.Stream must equal 2, and SstId must equal 0x00FC. If ObjectType becomes an enum, CompoundStreamInfo and the reader probably need updating too. That still needs a look. Tests should pin down that a macro-bearing .xls is still flagged, that non-stream entries are still skipped in fingerprints and in the rewritten output, and that SST edits still find their records.